A log line longer than the log writer's buffer can come back from /Tool/ReadLog split or truncated, not as one whole line. Long messages, such as an invalid entity type name several thousand characters long, should be stored and read back intact and newline-terminated. Otherwise the log is misleading when diagnosing failures.

The test calls /DB/List with an invalid type and then checks that /Tool/ReadLog?limit=3 contains "无效的实体类名NoSuchType" and has at most four newline-separated parts. A short type name fits well inside the writer's buffer, so this says nothing about how a line longer than that buffer is written. My guess is that the writer flushes its buffer when it fills and can break a long entry apart. Another writer's output, or the tail logic in ReadLog, can then see a fragment in place of the full line.

I make the test type name "NoSuchType" followed by 7000 'X' characters. That is probably longer than the buffer, though the actual size still needs a check. I then assert that the log holds the full message followed directly by "\n". The newline part is what shows the line lands whole and is not cut off. The existing bound of at most four parts under limit=3 stays in place, but it does not catch the case where one message is split across several lines. The writer itself also needs a look. It should build each entry and emit it in a single write, even when the entry is larger than its buffer.